When the requested AP ledger id does not exist, this screen fails while loading its data, even though the code after that point is already written to skip work for a missing ledger. A missing ledger should be skipped quietly instead of raising an error.

Right now the method calls apc.populateAPLedger(idApLedger) and then immediately reads apLedger.id to fetch the details through populateApLedgerDetails. The existing comment even says the missing-ledger case fails at that point instead of being skipped. If populateAPLedger returns null, that dereference throws before the `if (apLedger != null)` guard is ever reached. So the guard is dead for the very case it exists to handle.

The smallest fix is to fetch the details only when the ledger is non-null and otherwise leave apLedgerDetails null. I'll update the comment to say the same. Moving the details call inside the existing block would also work, but a conditional keeps the variable declared where it is now. populateAPSysInfo still runs unconditionally. I still need to check that nothing outside the null-check block reads apLedgerDetails. A test should pass an unknown id and confirm the method completes without an exception.